When a new player opens the fishing site chooser and the first site is still locked for them, the chooser tries to preselect it anyway and breaks, so the fishing level list never appears. A locked first site should not block opening the chooser or moving on.

In ChooseSiteView, the loop over sites calls ChooseSite on the first site whenever ownerInfo.SiteCode is empty. It also calls it on any site whose code matches the saved one. Neither call checks canUse. Going by the existing comment, a locked site has no Param, so ChooseSite reads a missing component. Submit also assumes lastChooseSite is set and fetches its Param without a check, so with nothing chosen it would fail too.

I'll add canUse to both preselect conditions rather than trying to make ChooseSite cope with locked sites. A locked site should never become the selection. Submit then returns early when lastChooseSite is null. The test sets the first site's ActiveValue to 1 so a fresh player is locked out, opens a site and the change panel, and checks that the FishingLevel grid container ends up with the expected 3 children, which probably means the flow completes normally.